When a voicemail number is called, the stored voicemail configuration number can end up with a stale value. The check after the number is added to the recent list can save the previous number, or skip the save. The number just used should be persisted.

SavePhoneNumberIfChanged first calls SaveToVoicemailCalledLru(a_number). It then takes a snapshot of the client data and compares this.PhoneNumber against VoicemailConfigurationNumber. If they differ, it writes this.PhoneNumber and commits. The comment already warns that the PhoneNumber getter reads the LRU head, which may not yet reflect the number just added. So the comparison and the write can both use the old head. That stores the wrong number, or skips a save that was needed. The number we actually care about is already in hand as a_number. Comparing against it and assigning it removes the dependency on when the LRU updates. Forcing the LRU to update synchronously would touch more code for no gain.

The other view model has the same method with the same pattern, so it needs the same fix and comment update. A test should call the method with a number different from both the current LRU head and the stored configuration number. It should assert that the committed VoicemailConfigurationNumber equals that new number. It should also check that no commit happens when the number equals the stored value.